The room info panel on the HUD cannot be built against the game's room and air-pressure data. It refers to pressure states by the names the interface uses (Unknown, Pressurized, Unpressurized, Cycling, Breaching, Breached), asks for the player's current room, and needs each room's localization key. Once the player exists, the panel should show the player's room and its pressure, and follow pressure changes such as a breach.

`AirPressureState` wraps a `RoomPressurization` in `Value`. It converts implicitly from that enum and explicitly to `PreviousAirPressureState`. It has no interface-facing names and no `==`/`!=`. `RoomInfoUIController` switches on `airPressureState.Value` with labels like `AirPressureState.Pressurized`, and case labels must be constants. So I am adding `const RoomPressurization` aliases on the struct, not static readonly `AirPressureState` instances. The implicit conversion still lets callers assign `AirPressureState.Breached` where an `AirPressureState` is expected. The mapping is not one to one by name: Unknown is Undefined, Unpressurized is Depressurized, and Breached is Vacuum. Cycling and Breaching rely on the two new enum members. I am aliasing rather than renaming the enum, because renaming would ripple through the simulation code that already uses the existing members. The equality operators compare `Value` only. Whether `Equals` and `GetHashCode` already agree with that probably needs a look.

The panel also reads `RoomTracker.CurrentRoom`, so `RoomOccupancy` gets `CurrentRoom` as a plain alias of `Value`. Rooms need a `Room` component carrying `m_RoomKey`. It holds a managed string, so I still need to check that the entities setup accepts that as component data. A test should pin two things. After the player's blueprint initializes, the room label takes the room's key and the pressure label shows the pressurized key. A Breached change event then hides the pressurized image, shows the unpressurized one, and sets the breached label key.